The shared constants in NorbeTiaLT.Klassen.Konstanten are becoming a static class instead of a namespace. The photo form must still build after that, and its delete-confirmation prompt must keep using the Ja/Nein button texts from the settings constants.

The photo form imports NorbeTiaLT.Klassen.Konstanten as an ordinary namespace. Its delete prompt, "Foto unwiderruflich löschen?", takes its button texts from Einstellungen.Konstanten.JA and NEIN, written only partly qualified. Once Klassen.Konstanten is a static class, the using line has to become a using static. That brings the class's members and nested types straight into scope. A short name like Einstellungen or Konstanten could then probably bind to something other than the settings class, or become ambiguous with it.

I could rely on lookup order, but that is fragile. So I write the prompt arguments as NorbeTiaLT.Einstellungen.Konstanten.JA and NEIN, matching what the other forms do for their prompts. The bare Konstanten.JoinableTaskFactory call stays as it is, but it still needs a look. Both NorbeTiaLT.Einstellungen and NorbeTiaLT.Klassen are imported, so after the change it may resolve ambiguously. Elsewhere, similar calls become Klassen.Konstanten. A build, plus a check that the prompt still shows the Ja/Nein texts, pins this down.